For batters 0 and 3, the guessed swing point's vertical angle offset is supposed to be eased so they aim their swings differently from the others. Today the eased value is computed but never used. As a result, every batter gets the same uniform random offset. The easing should actually shape the angle for those batters.

In the guess-point code, angleXOffset starts as 20 plus Random.value times 25. When batterScript.batterIndex is 0 it calls EaseInTween, and when it is 3 it calls EaseOutTween. Both calls receive angleXOffset / 45.0f with 20 and 45, but the return value is thrown away. So the later fAngleX calculation always uses the raw linear offset. The fix is to assign each tween's result back to angleXOffset. Other batter indices should keep the raw value, as they do now.

I should confirm that both tween helpers return a float and are pure functions, since the fix depends on the result being meaningful. I also need to check what range they map to. The argument runs from about 0.44 to 1.0 rather than 0 to 1, so the start/end meaning of 20 and 45 needs a quick look to make sure the output stays in a sensible angle range. A test could fix batterIndex and a seeded random value. It would then check that fAngleX for batters 0 and 3 differs from the untweened value and stays within the expected bounds.